The multi-state intervals collection is full of explicit casts that do nothing. List elements are cast to MultiStateInterval, and newly added intervals are cast to IViMultiStateInterval, even though the types already match. One comment even warns that a cast "relies on" the interface being implemented. The casts hide real type mismatches and clutter the code. Clean this up without changing behaviour.

Several places in this collection still cast as though the backing store held plain objects. The indexer path does `(MultiStateInterval)m_MultiStateIntervalList[itemIndex]` and the move routine does the same with `fromIndex`. The public Add casts the result of `IMultiStateIntervalsInternal.Add()` to `IViMultiStateInterval`, which is already that method's return type. That explicit interface Add casts the result of `AddInterval()` to `IViMultiStateInterval` through a temporary variable. The list is probably typed to MultiStateInterval, and AddInterval probably returns something that already converts implicitly to the interface. If so, every one of these casts is an identity or upcast. A runtime cast would only hide a compile-time mismatch if someone later changed those types, so I'd rather let the compiler check the conversions. I still need to confirm the element type of m_MultiStateIntervalList and the return type of AddInterval before relying on this.

Once the list is confirmed typed, I'll drop the casts and inline the temporary. I'll also delete the comment about the cast relying on the interface, because that reliance becomes a compile-time guarantee. Behaviour stays the same. The bad-index path still throws inside the try and is caught and reported, so callers still get null. The Remove-then-Insert ordering in the move is untouched. Tests for Add through both interfaces, indexed access with bad indices, and moving from 0 to 2 should pass unchanged. Those are what a test needs to pin down.